The code that finds the header row in the Excel import is harder to read than it should be. The row counter is called `lastcheck` even though it ends up holding the header row. The value read from column 3 is called `bval`. The strings are `as1` and `bs1`. Each pass also reads cell A1 into a variable that is never used, which costs an Excel call. I want the same lookup with names that say what they hold and without the wasted read. Behaviour must not change, and the sibling reader that repeats this logic should match.

The current loop starts at row 1 and probes rows 1 through 9. On each row it reads column 1 and column 3, converts any non-null value to a string, and stops at the first row where either string is non-empty. If the counter reaches 10, it calls Close() and throws the UserFriendlyException. Otherwise `xlRowStart` is set to the row after the found one, and the header scan reads that same row across columns 1 to 99. The counter is named `lastcheck`, but everything after the loop treats it as the header row. The column-3 value is `bval`, which suggests column 2. Every iteration also fetches cell [1,1] into `comp`, which nothing reads.

I am renaming rather than restructuring. The counter becomes `headerrow`, `bval` becomes `cval`, and `as1`/`bs1` become `atext`/`ctext`. I am also dropping `comp`. Moving this into one shared helper for both readers is tempting. But one reader works with an ArrayList and the other with a List<string>, so a shared helper would be a bigger step than a readability fix. I am leaving the odd asymmetry in the break test alone: one side checks `Length > 0`, the other compares against `string.Empty`. The two checks are equivalent, and I don't want to touch the condition in this pass.

On edge cases: the break condition, the bound of 10, the `headerrow == 10` failure path, and `xlRowStart = headerrow + 1` all stay exactly as they are. So a table found in row 1, a table found only through column 3, and a sheet with nothing in rows 1 to 9 all behave as before. Removing `comp` drops one interop read per probed row. Since its value was unused, that should have no visible effect beyond speed, though it probably deserves a quick check that reading Value2 has no side effect.

The other reader gets the identical rename and the removal of `comp`. Its comment on the trailing-blank scan should also be checked against what its loop actually does with the third blank. A test should cover four cases, each asserting the resulting `xlRowStart` and the header list. The first is a sheet with its header on row 1. The second has the header on a later row within the first nine. The third has a value only in column 3. The fourth has nothing in rows 1 to 9, which must still close Excel and throw.